With "match all" enabled, a language filter with several rules wrongly reports a match when the earlier rules match and a later one does not. It should report a match only when every language rule matches, so messages are not misclassified.

Under matchAll, the loop increments both matches and ruleCount for each rule that matches. On a miss it breaks without touching either counter. The final check under matchAll returns matches == ruleCount. If rules A and B exist, A matches and B misses, both counters stop at 1 and the method returns true even though B failed. The comments even describe this outcome as if it were intended. The cause is that ruleCount counts only matched rules, so it can never differ from matches.

I'll increment ruleCount in the branch that breaks on a miss. That makes ruleCount the number of rules reached. Any miss then leaves it one above matches, and the equality holds only when every rule reached also matched. That seems better than adding a separate failure flag, because the existing comparison stays as it is. I still need to check whether that break branch can run outside matchAll. If it can, the extra count should be harmless, because the non-matchAll return path probably does not use ruleCount, but I should confirm that. I'll rewrite the comments to describe the new counting. Tests should cover three cases under matchAll: all rules match gives true, a first rule missing gives false, and a match followed by a miss gives false.